Several local variables and fields in the condition tree editing code are named with terse abbreviations such as `c` and `cond`. Related export and ordering code uses others like `start`, `more`, `m`, `f`, `f_info`, `writer`, and an order-edit control held in a variable named `join`. These names hide what the values are, and some are misleading. The code should read clearly with descriptive names that match the project's conventions, such as the `my` prefix for fields. Behaviour must stay exactly the same. This is a pure readability cleanup.

In the conditions window, `CreateNode` builds a `QueryCondition` into a local named `c`. The value comes either from `new QueryCondition(node.NewKind)` for And/Or nodes or from `windowCondition.NewCondition` for single conditions. It is then added to `parentCondition.Children` and passed to the `ConditionNodeModel.ConditionNode` constructor. The key handler for `Key.Delete` and `CreateOrEditCondition` both pull `TreeViewConditions.SelectedItem` into a local called `cond`. That name is misleading, because the value is a `ConditionNodeModel.ConditionNode`, a tree node, and not a condition. The confusion shows in expressions like `cond.Condition.TheKind`, which read as "condition of a condition". Renaming these locals to `condition` and `node` makes the model/node distinction visible.

I am renaming rather than restructuring. The logic in `CreateOrEditCondition` has a redundant-looking null check followed by a second check on `TheKind`. I could fold it, but that would mix a behavioural edit into what should be a pure rename, so I leave the control flow alone. One thing to check is shadowing. In `CreateNode` the parameter is already called `node`, so I keep the new local as `condition` and do not reuse `node` there. In the key handler and `CreateOrEditCondition` there is no `node` parameter, so `node` is free to use. I still need to confirm that no other local or field named `node` or `condition` is in scope in those methods, or the compiler will complain or, worse, silently bind to a field.

The same cleanup carries into the export code. In the exporter, the fields `start` and `lastUpdate` become `myStart` and `myLastUpdate`, matching the existing `myRows` and `myRate`. The local `more` is really the seconds since the last progress update, so `sinceLastUpdate` says what the `>= 0.1` throttle compares against. In the export window, `writer` becomes `myWriter` to match `myExporter` and `myAsyncResult`. Its uses in the finish handler and the cancel path, where it is disposed, must all follow. The handler locals `m` and `f` become `middleDel` and `finishDel`, in line with the existing `myStartDel`, and `f_info` becomes `fileInfo`. In the order-edit sizing code, the variable holding a `UserControlOrderEdit` is oddly called `join`. I rename it to `orderEdit`.

Since these are private fields and locals, nothing outside their files should reference them. I still want a search to confirm that nothing, such as XAML or reflection-based binding, refers to `writer`, `start`, or `lastUpdate` by name.

No new tests are needed for the behaviour, which is unchanged. A successful build is the main check. Beyond that, existing coverage, or a quick manual pass if there is none, should confirm the following. Pressing Delete on a deletable selected node still removes it. Creating a child through a placeholder still inserts the new node before the placeholder. An export still writes and closes its file and reports row rates at the same throttled interval.